The operator program should ask the operator to log in before opening its main window. Today it starts straight into the main window, and it fails at startup when no configuration server was saved by an earlier login. The login dialog cannot carry that first login. Its steps have no proper visual form, the window is too small to hold them, and a password typed into it never reaches the step that uses it. The dialog should show each step properly, take the password, and close with success once a sign-in works.

AutorizationWindow sets the authorization view model as DataContext and shows a ContentControl bound to Widget.CurrentState. Nothing in the window supplies data templates for the state objects. So unless something else maps them, WPF probably falls back to printing each state's type name instead of a login form. The window is also fixed at 420 by 320. That is likely too small once real forms for server search and credentials appear. Now that App shows this dialog before the main window, and Starter no longer throws when no server is saved, the dialog has to carry the very first login on its own.

I'll merge the states' templates into the window's resources from AutorizationStates.xaml in GARVOLIX.Controls, using a pack URI, and raise the height to 480. PasswordBox.Password is not a dependency property, so it cannot be bound. I could add code-behind to each view, or an attached behaviour. But the templates sit in a resource dictionary, and the boxes are recreated whenever the current state changes. So I'll handle the PasswordChanged routed event once, at window level with AddHandler. From e.OriginalSource I take the box and its DataContext, and if that is an IAutorizationBaseState I set its Password. A box whose DataContext is not such a state is left alone. When the state switches, a new box starts empty, and the new state gets only what is typed into that box.

The view model must raise PropertyChanged for Widget when it builds a new widget. Otherwise the binding path keeps pointing at the old one. The dictionary must also build as a Page resource, or the pack URI fails at construction. A test should check three things: typing in the password box sets the current state's Password, each state renders through its template rather than as plain text, and the dialog returns true only after a successful login.